Many record and maintenance pages (accident kinds, worker groups, fee groups, profit centres, material types, contacts and others) refer to shared constants under names the base library does not define. They therefore fail to build. The accident record page, for example, reads the logged-in user through a constant path that does not exist. The base library should answer to every name these pages use, with the values the system already relies on: object states, maintain types, login parameter numbers, valid and delete flags, tab sets, button captions, input checks and privilege types. The pages should then build unchanged.

The constants class in AWSysBase is small today. The object status enum knows a few names, such as ewObjStatusUpdate = 1, ewAfterSaveAdd = 0 and ewAfterSaveUpdate = 1. The login enum has LG_EmNo = 101. MaintainTypeConstants holds only MT_Object = 7, and the constant list enum holds ConstSQLOperator = 7. The pages being brought in were written against many naming styles. One page calls the "new" state E_OS_NEW, another scsNew, another Status_View. One calls "loaded" IsLoaded, another OSC_Loaded, another Saved. Maintain types go by names like sysFeeItem or MTProfitCenter. None of these resolve, so those pages do not compile.

I could rename every reference in every page to the existing names. Those references are scattered across many forms, though, and each form mixes several conventions. Adding the names in one place as enum members is cheaper and leaves the pages untouched. VB enums accept several members with the same value, so each alias can carry the number the system already uses. Every "new" alias gets 0 and every "loaded/edit/saved" alias gets 1, matching ewAfterSaveAdd and ewAfterSaveUpdate. mtObject gets 7, like MT_Object. The login employee number stays 101 under LOGIN_OWNER_NO, LoginUserNo and LG_CURRENT_PERSONNO, in line with LG_EmNo. A few names are odd, such as C2_建立. Why a page uses them is unclear, but the member only has to exist with value 0.

Some groups are new rather than aliases. These are the valid and delete flags, where a new record starts with both at 1, and the login parameters passed to SysServer.LG_GetParaStr. For those I need the real numbers. The section number is 111, and the maintain types run 600 to 634, plus 401, 402, 500 and 700. I take these from what the pages and the SysMaintainType rows expect, and I should still check each one against the data. The fee group pages use their own pair of login parameter names, 100 for department and 101 for employee, so they get a separate enum. Tab sets, captions, input checks and the privilege object type are referenced straight off the namespace, so those enums sit outside the class. That covers MT_WORKER_GROUP 95001, SB_SAVE and SF_BTN_SAVE_TITLE, LG_MT_WORKERGROUP_INSERT 9510, and OPR_NONE 0.

The main risk of duplicate values is naming in reverse. ToString or Enum.GetName on a value shared by several members returns one of them, and which one is not something to rely on. I should check that nothing persists or compares status names as text. Any such code would probably see a different name once the aliases exist. MTFeeGroup_TYPE and MTClass_FeeGroup both being 700 has the same effect on lookups by name.

Other pieces move with this. The accident record page has to read the user through AWSysBase.SysConst.SysParaConstants.LoginUserNo instead of its old path. The WMS module gets its own small enums for its tab pages and privilege codes rather than crowding the base class. The business objects these pages load, such as MTAccident, MTWorkerGroup, MTProfitCenter, MTMatType and the contact classes, are defined alongside so the pages have something to bind to.

A test should confirm that the affected pages build. It should pin the numeric value of each alias group: 0 for every "new" state, 1 for every "loaded" state, and 101 for both employee parameters. It should also pin 111 for the section, 1 for N7S_VALID and N7S_NOT_DELETE, and the maintain type numbers the maintenance lists query by. Finally, a quick check that the accident record page still fills MakingPersonNo from the logged-in user would cover the one call site that changes.